When a device has no restricting timezone, the lookup can return "0" or "-1" rather than the all-zero GUID. The code then tries to load a timezone with one of those ids. Device access should treat "0" and "-1" as "none set", as SetUserSchedule already does, so the passed-in timezone applies.

Right now the code calls dRestrictTimezone.GetFirstDeviceRestrictTimezone for the device. It only skips accessTimeZone.LoadAccessTimeZone when the result equals the all-zero GUID. The task names SetUserSchedule as also treating "0" and "-1" as "none set", so the lookup probably returns those values too. In that case we call LoadAccessTimeZone with a bogus id. The device-restrict timezone then wrongly takes precedence over the timezone passed in, or the load fails. I'm widening the condition so all three sentinel values count as no override, and updating the comment to match.

I could normalize the sentinels inside GetFirstDeviceRestrictTimezone instead. But SetUserSchedule already does its own check, and changing the lookup's return values could affect other callers, so I keep the fix local and consistent with SetUserSchedule. I still need to check other callers of the lookup for the same gap.

A test should cover each of "0", "-1" and the zero GUID and confirm the passed-in timezone is used. It should also confirm that a real id still gets loaded.